The setting that holds the location of the default files is named as if it pointed to a single file, but the app creates it as a directory and copies the default files into it. That name misleads readers. Give it a name that says it is a folder, and change no behaviour.

Right now `AppDefaults.DefaultFilePath` is set to `Path.Combine(AppDataFolder, DefaultFileName)`. `AppFolders` uses it only as a directory. It checks `Directory.Exists` and calls `Directory.CreateDirectory` on it. `CopyDefaultFiles` then uses it as the target folder for files read through a `DirectoryInfo` built from the base directory plus `DefaultFileName`. So the thing is a folder of default files, and "FilePath" tells the next reader the wrong story. It also sits next to other paths named as files, like `CalibrationFilePath` and `SettingsFilePath`, which makes the mismatch worse.

I only want to rename the field to `DefaultFilesFolder`. Its computed value stays exactly as it is, so existing installs keep the same on-disk location and nothing has to be migrated. Changing the value, or splitting it into separate file and folder settings, would change where data lives, and that is out of scope here.

Both `AppDefaults` and the uses in `AppFolders` need updating. Any other references probably need the same rename, and the compiler will flag any I miss. A test should check that after folder setup the directory exists at the same path as before, and that the default files are copied into it.